The string-to-array converters in CGameConvert (int, uint, long, float, double, string and bool) each carry their own copy of the same logic: return an empty array for null or empty input, otherwise split on the separator and convert each piece with the matching scalar converter and default value. Seven identical copies mean any fix or tweak to splitting behaviour has to be made seven times and can easily drift. I want that shared behaviour to live in one place, with every public method's signature and results left exactly as they are today.

Right now each of the seven array methods, StringToIntArray through StringToBoolArray, does the same three things. It checks string.IsNullOrEmpty(content) and returns a zero-length array of the element type. Otherwise it calls content.Split(separator) and runs Array.ConvertAll with a lambda that forwards each piece, along with defaultValue, to the scalar converter for that type. The only things that differ are the element type and which scalar converter is called. That is textbook duplication.

I'll put the shared part into a single private generic helper, SplitToArray<T>, that takes the content, the separator and a Converter<string, T>. Each public method then reduces to one line that passes a lambda closing over its own defaultValue. I'm using Converter<string, T> rather than Func<string, T> because that is the delegate type Array.ConvertAll expects, so the argument passes straight through without wrapping. C# turns the existing lambdas into that type without complaint, and T can be inferred from the lambda's return type, so the call sites don't need explicit type arguments. I'm not trying to also collapse the scalar converters or the defaultValue plumbing. Those differ in real ways per type, and the public overloads are probably called from many places, so they have to keep their names and signatures. The helper stays private (the default accessibility) so no new public API appears.

Behaviour should stay exactly the same. Null and empty strings still produce a new T[0]. A string made only of whitespace is not empty, so it still gets split and each piece goes to the scalar converter, which presumably falls back to the default. Consecutive or trailing separators still produce empty entries, because Split is called with the same single char and no options. The helper returns an empty array of the right element type, matching the old per-type new int[0] and the rest. The only runtime cost is one extra delegate handoff, which doesn't matter here.

Nothing else in the project needs to change, since every public signature stays the same. The helper needs System for Array and Converter. The file already uses Array.ConvertAll, so that namespace is presumably imported already. Callers of these seven methods may be worth a quick look just for reassurance, but none of them need edits.

Tests should fix the current behaviour for each type. Null and "" should each give an empty array of that type. An ordinary list such as "1,2,3" should convert element by element. An unparsable element should come out as defaultValue in its position. Empty pieces from adjacent or trailing separators should keep their positions in the output. For the string variant, the test should confirm that each piece is passed through StringToString with the default, exactly as before.